The session helper class has misleading local variable names. In the car-models read and write methods, the encrypted payload is called `encrypted_car_brands` even though it holds models. The static `Check…` wrappers all name their helper instance `test`. Anyone reading or debugging this code could easily mix up the brands and models caches, or think the wrappers are leftover test code. I want these names to say what they actually hold, with no change in behaviour. The file formats, return values and public method signatures must stay exactly as they are.

`CreateLocalCarModels` serializes a `MainWindow.Model` and encrypts it with `EncryptionHelper.EncryptData`. It then writes the result through `_vehicleModelsfileHandler`. `GetLocalCarModels` reads the file from that same handler and decrypts it. Both methods store the ciphertext in a local named `encrypted_car_brands`. That name was probably copied from the brands methods. It tells a reader this is brand data when the handler and type say models. Separately, `CheckLocalSession`, `CheckLocalCarData`, `CheckLocalCarBrands`, `CheckLocalCarModels` and `CheckLoginInfo` each create a `SessionHelper` called `test`, call one getter and return the result. The name `test` suggests scaffolding rather than production code.

The fix is purely a rename. The locals in the models methods become `encrypted_car_models`, and each wrapper's instance becomes `sessionHelper`. I am keeping the wrappers' structure: a new instance per call, then calling the instance getter. Collapsing them into a shared instance or removing them would change lifetimes and touch callers such as `SessionHelper.CheckLocalCarData()`. That is out of scope for a naming cleanup. Because only locals change, nothing outside these methods can be affected. The public signatures, the handlers used, the encryption calls and the `null` return on empty data all stay the same. The same effort touches other files with similar tidying, for example the redundant generic arguments on `ToList` and `Reverse` and simplified nullable-bool handling. Those are separate edits.

There is no new behaviour to test. A round-trip check is still worthwhile as a guard that the rename did not accidentally swap handlers. Write a `MainWindow.Model` via `CreateLocalCarModels`, read it back through `CheckLocalCarModels`, and confirm it matches. The brands cache should be unaffected. A compile of the project confirms no stray references to the old names remain.